When a destination text is longer than 60 characters, the 64-byte record the configurator builds comes out the wrong size, and the port and field bytes land in the wrong places. Longer text should be cut to fit the record. Separately, a radio settings string with too few fields should be skipped, not half-parsed.

The comment describes the record layout: type at 0, text and NUL padding at 1 to 60, port high and low bytes at 61 and 62, and field 4 at 63. The code appends all of asplitDest[2] and sets ii to its length plus 2. It then pads with NULs while ii <= 61. Text up to 60 characters fits. Longer text gets no padding, but nothing cuts it either, so the record grows and every byte after the text shifts. I clamp the Substring length with Math.Min(60, …) in both places so the text and the ii count stay in step. That seems better than rejecting the entry, because the user's other settings still get written. A test should check that 59, 60 and 61+ character texts all produce a 64-character record with the port bytes at 61 and 62.

In splitsRadio, the guard accepts a split array with an upper bound of 5, which means six fields. The parsing that follows probably reads a seventh field at index 6, so a six-field string would fail with an index error. I still need to confirm which indices it uses. If index 6 is the highest, raising the check to >= 6 is enough. A six-field input should then be skipped cleanly.